The shared settings fields that hold the entered formula's numerator, denominator and gain, and the flag set before results are recomputed from them, have names that suggest view zoom/shift or a paused state. That makes the filter code hard to follow. Give them names that say what they hold, without changing behaviour.

Right now this block copies AppSettings.ShiftVector into Data.Numerator and AppSettings.ZoomVector into Data.Denominator. It sets FilterDesigner.NumGain from AppSettings.DefaultZoom and sets AppSettings.IsPaused to true before calling ComputeResults(false). The comment says these are stored vectors refreshed before ComputeResults. Going by how they are used, they hold the formula's zeros, poles and gain, not anything about zoom. IsPaused also pauses nothing. Elsewhere it is cleared on reset, on drag and after new polynomials are built, and here it is set true just before ComputeResults. So it probably tells ComputeResults to keep the extra polynomials rather than drop them.

I'll do a plain rename instead of adding comments, because comments would still leave every call site misleading. The same pass covers other vague fields, such as HasChanged, OffsetValues and the channel arrays. The fields are static, so the compiler will flag any code reference I miss, though not the comments that name them, and every file that uses them has to be updated. Behaviour must not change. A test should check that loading a formula still gives the same numerator, denominator and gain, and that the flag is true when ComputeResults runs and false after a reset.